In the tutorial battle setup, the local variable that holds GameDataStore.Instance is named "instance". That name says nothing about what it holds, and the method reads it twice to look up fighters. Give it a descriptive name so the setup code is easier to read. Behaviour must not change.

The setup creates a BattleContext of type Tutorial. It stores GameDataStore.Instance in a local called instance, then calls FighterMap.TryGetValue on it twice: once for OpponentFighterId and once for UserFighterId. Each hit builds a FighterInfo through CreateFighterAI. The opponent gets -1 for the mastery template and the user gets MasteryTemplateId. The name "instance" reads as a leftover of the singleton accessor, not as a statement of what the object is. I rename it to dataStore, which matches its type.

This is a pure rename. The lookups, the -1 mastery argument, the trailing 0 and the nulls that stay in place when a lookup fails all stay as they are. Nothing outside this method refers to the local, so no other code has to change. I will still scan the rest of the method for other uses of the old name before compiling. No new test is needed, but any existing test of tutorial setup should still pass with both fighters built as before.